The game state has no way to hold a battle that is in progress. A save made mid-battle therefore loses the battle. That includes the battle variables, each level's floor, activations and enemies, the terrain and loot work files, and the packed-size header. The game needs to keep all of these so saving and loading during a battle works.

Right now the file with BattleOrders only describes the orders and the result of a battle: 1 victory, 2 defeat, 3 retreat, 4 surrender. Nothing holds the running battle in the form the save stores it. The new GameState is meant to carry every field a saved game holds, and "the battle state" is one of them. So I need a plain container next to BattleOrders. It holds a 6520-byte variable block whose byte 0 marks a running battle, a list of LevelFiles, optional terrain and loot buffers that stay null when absent, and the 21 header words of packed and unpacked sizes. I keep raw byte arrays rather than parsed structures, so a write can round-trip exactly what it read.

The header's 21 words probably come from whatever the last write left, so the header is get-only and fixed length. I also keep a slot for the compressor, which lets later writes reuse it. I type that slot as object so this type does not depend on the save writer. GameState still needs to expose the container, and the save reader and writer need a look. A test should load a mid-battle save and write it back, then check the variables, levels, null work files and header all match.